ECRG frames carry geolocation extensions that readers cannot parse. The tags are BNDPL, GEOLO and ACCPO instead of the registered BNDPLB, GEOLOB and ACCPOB. Latitudes are written with three integer digits, and ACCPO omits the vertical accuracies. Frames should write extensions that conform and parse back by tag and length.

Today PolygonPoint.Format writes every coordinate as sign, three integer digits, point and ten decimals. Longitude and latitude both go through it, so a latitude comes out as +035.7500000000. The registered B-variant extensions expect latitude as sign, two integer digits, point and eleven decimals. The field width stays 15 characters. I'm keeping Format for longitude and adding a separate latitude formatter. This keeps every record length unchanged, and changing the existing format string would break longitudes. BNDPL, GEOLO and ACCPO all switch their LAT/PSO writes to the latitude formatter.

Other changes come with this one. The tags need their B suffix. ACCPOB gains AAV and APV with their units, so each region grows to 4 × (3 + 5) + 3 plus 30 per point. The image subheader's declared extension length (m_IXSHDL) has to be recomputed to match. Tests should pin down the exact byte strings, including +35.75000000000. They should also walk a written frame's extensions by tag and length to confirm the total fills the declared length.